The UFO's MainCycle is hard to read. Almost every local is declared on one line and then assigned on the next. It also computes a forward vector, FWD, that nothing ever reads. Similar dead leftovers and split declarations exist in the tyrannosaur and toad scripts. I'd like these enemy scripts cleaned up: declare and initialize each local together, drop values that are never used, and give the spawned projectile a meaningful name. Behaviour must stay exactly the same. The goal is code that is easier to maintain and review.

In the UFO's MainCycle, FWD is created as a new Vector3 and later set to transform.forward. Nothing downstream reads it, so both assignments are dead. The attack branch splits mindstsqr, mindist and playerPos into a declaration plus an assignment. The idle branch does the same with pdistsqr, and the shooting block does it with hit and the instantiated projectile. The projectile goes into a local called temp, which says nothing about what it is.

The fix is purely mechanical. I'll fold each declaration into its initializer, delete FWD and both of its assignments, and rename temp to clone, since it is the projectile copy passed to Physics.IgnoreCollision. I considered keeping FWD in case the wander code wanted it. I'm not doing that: it is never read here, and transform.forward can be fetched again wherever it is needed. I'm also keeping the explicit new RaycastHit() initializer on hit rather than removing it. That keeps the edit strictly syntactic and avoids any question about definite assignment before the out call.

The same treatment applies to TyrannosaurScript. Its Update has an unused FWD and an unused fwd built from TransformDirection. Its other locals are also split, including those for the field-of-view and range checks. ToadScript's mainCycle carries an unused FWD that gets transform.forward. All of these go.

No logic changes, so there are no new edge cases. The comparisons stay as they are: dist.sqrMagnitude against minDistance squared, maxDistance squared and range squared, and the tyrannosaur's 2*maxDistance check. So do the shootTime and repeatTimes handling and the raycast arguments. To check it, I'd play a scene and confirm the UFO still detects, chases, backs off and fires at the same distances. Its projectiles should still ignore the saucer that fired them. The tyrannosaur should still need angle, range and line of sight before it spots the player.